The Parsec client's polling loop reports Connected before it has actually reached the server. A wrong password or an unreachable port can therefore show a brief Connected, then Disconnected. Events that fail to convert are also dropped without any trace. Connected should fire only after the server has really answered, and every skipped event should be logged.

Right now, in the `!_connected` branch, the loop sets `_connected = true` and raises `Connected` as its first step. Only after that does it clear `doorStates`, call `GetDoorsAsync`, and rebuild `doorIds`. If that call throws because the server refuses or is unreachable, subscribers have already seen a Connected that never held, and they probably see a Disconnected right after it. I'll move the flag and the event to the end of the branch, after `doorIds` is filled. That way a failed startup raises neither event. I could have raised Connected only after the first `GetHardwareState` call succeeds, but the successful door fetch already shows the session works.

In the event loop, `catch (Exception) { continue; }` also skips the `_eventMonitorIndex` update. I'll log the event ID and the message through `ACUtil.Log` and let execution fall through, so a bad event still moves the index forward. The test should check that a wrong password and a dead port give zero Connected and zero Disconnected events. When a server starts on that port it should give exactly one Connected, and stopping the server should give exactly one Disconnected.